The Quickees game test only checks the view model's WebViewIsVisible and WebViewSourceUrl. It never confirms that the page on screen actually loads that address. If the binding between the view model and the web view breaks, the game shows a blank or wrong page and the test still passes. The test should prove the on-screen web view gets the same URL.

Right now the game test asserts that QuickeesViewModel reports a visible web view and a WebViewSourceUrl matching the local pages/game address. That is only the view model's side. Nothing checks the rendered page, so a bad binding or wrong property on the view would go unnoticed. I want to walk the top page's element tree, find the CameraWebView, and assert that its Url equals the view model's WebViewSourceUrl. Using Single() also pins that there is exactly one such web view on the page.

To search the tree I'll add a small recursive Descendants helper over Element.LogicalChildren. That covers nested layouts without guessing the page's structure, and I prefer it to reaching into a named control. It needs the Xamarin.Forms, System.Collections.Generic and NorteVia.Core.Webviews usings. I'm assuming phone.TopPage gives the currently shown page and that the web view sits in its logical children. That still needs a look, as does whether the Url is set by the time Shown returns.